Many UI tests simulate a failure by turning off the device's connectivity or taking the test server down around one or two commands. Each test does this by hand, setting Android.Net.ConnectivityManager.Connected or TestServer.Instance.Down and restoring it in its own try/finally. The result is repetitive and easy to get wrong, and a forgotten restore would leak the failure state into later steps or tests. I want a single way on the device session to run commands offline or with the server down, with the state always restored afterward.

Today FailedLoadsLeaveTheListUsable wraps everything after its first line in a single try/finally. It flips Connected to false and back at several points, sets Down to true once, and relies on the finally to reset both at the end. Other tests repeat the same toggling with their own try/finally blocks, often around a single Do call. The pattern is always the same: set the flag, run some device commands, restore the flag.

I'll put two helpers on DeviceSession next to Do. Offline and ServerDown take the same params string[] as Do. Each sets its flag, returns Do(commands) inside a try, and restores the flag in a finally. Scoping the flag to exactly the commands that need it is cleaner than a disposable scope or a test-wide fixture. Every call site only needs the failure during the commands, not during the assertions that follow. Returning the session keeps chaining possible. Assertions that read device.Screen() afterward then run with the network back on. That is fine, because they only inspect state already rendered.

The change in behaviour to watch is timing. In this test the refresh during ServerDown used to happen while Down was still set from the earlier tap. Now each failing step is its own call, so the server comes back up between them, and every failing command has to be listed inside the helper. The other test files get the same conversion. The tests themselves are the check: they should still pass. A failing assertion should no longer be able to leave the network off or the server down for the next test.